The comments in the sample-product test content refer to other projects by bare numbers such as "091" (and elsewhere "043"). Anyone who does not already know that numbering cannot tell which project is meant. The comments should name the project they point to, so readers can find the reader classes and PdaExport without guessing or asking.

Two comments in this file use the bare number "091" for the project that holds the content readers and the PDA export. One sits above the Activities table, which pairs each ActivityType with the content class of its reader, a sequence of 1 or 2, and a WorkshopType. The other is the summary on WritePda, which cites "091 Export/PDAExport.cs". That number is a private shorthand. The project is Selvivik.TellMeMore.ContentAccess, so I'll name it in both places and keep the relative path Export/PDAExport.cs after it, so the file stays findable.

The longer name makes both lines wrap, so I'll reflow the comment above Activities and the WritePda summary. The XML doc escapes, such as D&lt;nn&gt;, stay intact, and every detail in the summary stays as it is: pda_learningpaths.xml, LP_DIRECTORY with a leading separator, the lesson file per sequence, the templates found by their "key" and id, and Templates.xml. Nothing here changes behaviour, so no test is needed. The data-access test file refers to "043" the same way and needs the matching change to Selvivik.TellMeMore.DataAccess so the naming stays consistent. Other bare project numbers in comments probably exist elsewhere and still need a search.